Some declarations spell out type names with a global:: prefix, such as the Items element type on NodeMediaReview. That is noisy and inconsistent with the rest of the code. Plain readable names are wanted, with no change to the public record's shape or behaviour.

NodeMediaReview declares Items as global::PelnoRo.Reference.MediaResourceView[]. The global:: qualifier only matters when something closer in scope shadows the root name. The relay transport protocol code is being cleaned up the same way: a using for CalbeNix.Shared replaces its global::CalbeNix.Shared.RelayAddress calls. Here I keep the namespace-qualified form PelnoRo.Reference.MediaResourceView and do not add a using. That way the record line still says plainly where the type comes from, and the file's imports stay as they are.

The one risk is name resolution. If the enclosing namespace, or something it imports, contains a member called PelnoRo, the unqualified name binds to that instead and the build fails or picks the wrong type. I still need to confirm that nothing of that name exists. The record's parameters, their order, the default Authority text and the serialized shape all stay the same, so a successful build, plus any existing round-trip test of NodeMediaReview, is what pins this down.